PVPRealTime exposes several pass-through properties whose names are unreadable or meaningless: ࢊ, ࠁ, hfw, hfu, hft, hfk, ࢤ and hgs. Each one only forwards to a real field such as nPVPType, currMyPlayer, currSubPlayer, adjutantVS, playerVS, bAIMode or recvData. Code that reads them, such as the PvP hit tags in RangeAttacker, Enemy and Player or the dominion buff checks, is hard to follow and hard to search. Several of these names cannot easily be typed. I want every caller to use the real field names and these aliases to be gone, with PvP behaviour unchanged.

Near the top of PVPRealTime there is a long run of alias properties. Each one is a plain getter, nearly always with a setter, over one backing field: nPVPType, currMyPlayer, currSubPlayer, adjutantVS, playerVS, bAIMode, recvData, isPlaying or isSimulation. Most have names that hint at a meaning, like nMyIndex, vsMapIdx or isEnemyAIOn. A handful do not. ࢊ and ࢤ are static and forward to nPVPType and recvData. ࠁ, hfw, hfu and hft forward to currMyPlayer, currSubPlayer, adjutantVS and playerVS. hfk and hgs both forward to bAIMode. Callers lean on these heavily. RangeAttacker and Enemy build the "P_" and "A_" slot tags from ࠁ and hfw, and they look up the second opponent adjutant through hfu. Player aims at hft[hfw] and checks PVPRealTime.ࢊ == 1 in the dominion ATT/DEF buff code.

These aliases add no logic, so the problem is only readability. A comment like "the debuff flag is the inverse of hfk" says nothing until you chase the property down. The non-ASCII names are also awkward to grep and to type. The callers already reach pvpRealTime.currMyPlayer, adjutantVS and the others directly elsewhere, and PVPRealTime.nPVPType is used statically, so those fields are reachable from outside. The cleanest fix is to point every caller at the backing field and then delete the alias.

I could rename the aliases to something descriptive instead. That would just add more names to a list that already has a dozen synonyms for currMyPlayer, and the real field is right there. I am leaving the descriptive aliases such as nMyIndex, ndoc and m_bTestMode alone for now. That keeps the change narrow. They can be retired separately once their callers are checked.

Because each removed property only forwards to one field, the substitution is mechanical. The care is in picking the right target. hfw is currSubPlayer, not currMyPlayer. hfu is adjutantVS, and hft is playerVS. hfk and hgs both mean bAIMode. The summary on hgs explains that the other player is driven locally in AI mode. That note should not simply vanish, so callers that used hgs deserve a short comment where they read bAIMode. Comments that mention the old names need rewording too, like the Enemy note about the debuff flag and the RangeAttacker note about the Damaged flag. The +3 slot offset for the second adjutant must stay exactly as it is. I also need to search the whole project for every use of ࢊ, ࠁ, hfw, hfu, hft, hfk, ࢤ and hgs, including any string-based lookups, because the compiler will not flag those. Nearby code in the same callers has similar unreadable member names, such as mobRaid.eux. Those can be cleaned up in the same pass where the real name is clear, for example m_arrayMyAdjutants.

The build itself is the first check. Once the aliases are gone, any missed caller fails to compile. Beyond that, a test should pin down that the PvP messages are byte-for-byte the same. The attacker tag should be "P_" or "A_" plus currMyPlayer, with +3 for adjutants[1]. The hit entries should be "\tP_{sub}_{dam}_{crit}" and "\tA_{sub(+3)}_{dam}_{crit}". The dominion DefendedBuff should apply only when nPVPType is 1, with the same dominionAttackUID length conditions as before. Toggling bAIMode should still flip the Enemy debuff flag and the RangeAttacker damage flag.